The achievement-panel test covers the daily-task claim flow but not login rewards. When a login reward's state arrives several times, one tap must still send exactly one claim. Nothing checks this today, so duplicate claims could slip by unnoticed.

M9_ClaimAchievementReward walks the panel through its dumps. It checks that the finished daily task's row is claimed and disappears, that the "Gold Pouch x 2" reward label appears, and that "Go" opens the hero panel. It never asserts on outgoing traffic for the login-reward tap. Because the state for that reward can be delivered more than once, one tap could plausibly send a second claim. The client is supposed to drop a second send while the first is still waiting, and the test should pin that down.

I'm only adding assertions to the existing test and updating its leading comment. The comment now says that a login-reward tap with repeated state sends one claim. On dumps[3] I check that the line "game <- 1541 e1 57 0e 00" is present. I also count occurrences of "SendGamePacket : PACKET_CX_ACHIEVEMENT_TABEL" by splitting on it and expecting exactly two parts, which means one send. Counting sends in the client log is more direct than inferring the result from UI state. The exact bytes and the log text are what the current scenario probably produces, and I still need to confirm them against the log.